The Hazard Hunter tests are only an exploratory run that dumps screen text and checks nothing. Each real test has to fill in focus, responsible, priority and the note again by hand. Wanted: real assertion-based tests that share one way to fill a hazard, so every test fills the form the same way.

Right now the only Hazard Hunter test is an exploratory one. It opens the page and dumps the screen texts and dialogs. Then it taps BtnFor_Focus, waits for GFor_FocusListView to show, picks "Electrical", picks "Site Manager" as responsible and "High - 1 Day" as priority, and types into EntryFor_CNote, all inline. I am replacing it with real tests: one that records a hazard with its photo and sends it now, and probably others for "later" and for clearing the form. Each of them needs the same filled form first.

So I am putting that fill sequence on Harness, next to OpenHazardHunter and Photo. The note is the only parameter, so tests can tell their uploads apart in the posted PostHazardHunter payloads. The wait for the focus list stays inside the helper because the rows are not there until it is visible. Responsible and priority get no such wait, as in the current sequence. Because the helper sits inside the Harness class, the calls need no "Harness." prefix. The model types SSurvey_LevelMerged, LSURVEY_ACTION_TYPES and LSURVEY_ACTION_TIMES must resolve without the Model qualifier, so the Harness file probably needs a using for QuaveVan.Model, and that should be checked. The tests should then assert what was posted and what was stored locally.